In AU4x8808's TestComplete, when CommonTasks reports a non-Ok state, the files in the Jalralor working and template folders are closed only when that state is Ko. The cleanup should run for the None state instead, and all the sibling assigned units should agree.

Today TestComplete calls CommonTasks. On any result other than Ok, it calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. If that close fails, it traces with FinTrace and returns the close state in place of the original one. So a None result currently skips the cleanup. The cleanup is probably keyed to the wrong enum value, because the state CommonTasks uses for the not-ready case this block targets is probably None. I'll change the equality test to None. I'll leave the outer non-Ok check, the folder arguments and the rule that a close failure takes precedence as they are. After this, Ko becomes one of the other non-Ok states that skip the close.

The same Ko check sits in many sibling units: AU4x6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114. They need the identical change so every unit behaves the same. Their comments name the state in different ways and are worth a look so they match None. A test should pin down three things. A None result from CommonTasks calls CloseAllFilesInJalralorFolders. A failing close returns its own state. A Ko result no longer triggers the close.